The story tests in the game scene are missing three behaviours that the game relies on. There is no test that a cutscene which hands the player an extra fella, with no model shown, adds it to the count and saves it. There is no test that a fed fella wakes from sleep into the right behaviour. There is no test that healing the last monster boil of a level plays the all-boils cutscene when the other boil was already healed in the save. A regression in any of these would go unnoticed today. Please add tests that pin these three behaviours down.

The story test class already drives damage, collectibles, feeding fellas and NPC talks through the game scene. It builds each level object by hand with SceneParts and Engine helpers. Boils are not covered at all. The hover test ends once Sage grants HOVER. The fella test ends with the fella playing FallAsleep and its note cloud hidden. So three gameplay paths have no check: a cutscene collectible event that grants a fella, a fella's sleep-to-awake transition, and the boil listener's count when some boils load already healed.

I keep the first case inside the existing hover test because the player, the hub and the save are already set up there. I place a CutsceneTrigger box in front of the player with an empty cutscenesRandom. Its cutscene holds a CutsceneCollectibleEvent of type FELLA. I walk the player forward into it. Then I check four things: Debug logged "Set cutscene to: GiveFella", the cutscene has finished, the fella count is HOVER_REQ + 1, and a reload through SaveHandler.LoadFile shows the same count. Checking the reloaded save matters because the collectible has to be written to the file, not only held in memory.

For the fella I set up its transitions so the outcome is fixed. chanceTransitionSleep is 1 and chanceTransition is 0. The transition list offers SIT then SLEEP, both at chance 1. That lets me assert that the first matching choice wins and the later one does not override it. Setting chanceTransition to 0 also keeps the sitting fella in place, so nothing changes between the transition and the assert. I give texNormal and texSleep distinct names so that checking body.material.mainTexture is a real check on waking. The timing needs care. I assume the state timer is 240 ticks counted from the fella's first frame and that the frames already run cover most of that, so 120 more frames should cross it. I should confirm this against FellaHatched's timer before relying on it. The test then expects A_Sit on the animator.

The boil test is new. The save starts with BOIL_0 set. I build both boils and the listener under an inactive object and then activate it, which is how an area load wakes them. The point is the order of Awake and Start. The listener has to count the already-healed boil as it wakes, so that healing the other boil gives the all-boils cutscene and not the first-boil one. Each boil needs Hurt, a BounceTrigger that starts disabled, one solid and one trigger SphereCollider, and Animator and ParticleSystem children. It also needs a splort sound and a heal sound with AudioSolo. After a few frames boil 0 should be in IdleHealed.

To heal the second boil I drop a kinematic PotionHitbox straight on it rather than throwing a potion. That keeps the test about the boil and not about aiming. After ten frames I expect Heal on its animator, its BounceTrigger enabled, and hub.GetCutscene() to be the same object as removeAllBoilsCutscene. I also give the listener a separate removeFirstBoilCutscene. Because of that, the Same assert fails if the listener loses count and plays the first-boil cutscene instead.

Only this test file changes, apart from updating the class summary to mention healing boils. Every test ends with Engine.NoExceptions so that errors logged along the way also fail the run.